The two OnFire overloads in SmartFoxHandler use vague local names, `num` and `x`, which make the arithmetic hard to read next to its summary comment. Rename them to describe what they hold, in step with the same cleanup elsewhere in the partial class, without changing behaviour.

Both OnFire overloads, the int one and the float one, take a parameter called `num`. Each copies Utils.baseOffset into a local `x` and returns `num + x * 5`. The summary comment describes the result as "adds five times Utils.baseOffset", but the body doesn't read that way, because `x` says nothing about being the base offset and `num` says nothing about being the amount it is added to. I'll rename them to `amount` and `offset` in both overloads so they stay parallel. The other SmartFoxHandler partials get the same treatment (`tempInt` becomes `userIndex`, `flag` becomes `messageValue`, and so on), so these stay consistent with those.

This is a pure rename. The signatures keep their types and the expression is unchanged, so callers are unaffected. In C# a parameter name can still matter for named-argument calls, so I should probably search for any `num:` call sites. I'm leaving the ALRANOR_ fields and AdjustOffsets alone. For a test, checking that the int overload still returns 25 for 10 with baseOffset 3, as the comment states, and that the float overload gives the matching result, is enough.